The timer sync routines for material groups and product orders always create a new record, even when a record with the same name or bill number already exists. This produces duplicates on every run. Each routine should skip creation when a matching record is already there, so repeated syncs stay idempotent.

Both routines get an EntityObjectFactory for their type (645 for material groups, 2270086 for product orders). They run a Find on Name or BillNo, then read lst.Count into a local that is never used. Then they fall through to CreateObject unconditionally. The comment in the group routine says so directly: the lookup result is only counted. The fix is to leave the method early when the count is greater than zero, and to update that comment. The lookup currently uses hardcoded placeholder strings for the name and bill number. Since the new record is created with Name and BillNo set to "", I am changing the lookup value to "" too, so it checks for the same key that gets written. Both values are still placeholders and probably need real sync data later.

An early return is the smallest change. The method's structure already suggests it. A null list still falls through to creation, as before. A test should check three cases for each routine: a second run with an existing match creates no new object, an empty result still creates one, and a null result still creates one.